After a server request, the client windows keep going whenever `DmsMessage.IsCanContinu` says the returned message allows it. Some returned messages that it lets through still represent an error. Screens such as search, check-in, upload, import and save should stop when the server reports an error, rather than carrying on as if the call had succeeded.

Every request site in the windows and file helpers follows the same pattern: `req.DoPostAsync(...).Result` or `FileuploadAsync`, then `DmsMessage.IsCanContinu(req.ResMessageId)`, returning early if either fails. In this file, one path then shows the message through `DMSMessageBox.ShowMessage` and goes on. The other returns whenever `ResMessageId` is non-blank. The problem is that `IsCanContinu` probably treats some message categories as continuable even when they are errors, so callers can proceed on a failed result.

I'd rather not change what `IsCanContinu` means, because other callers may rely on its current behaviour. Instead I'll use a stricter check, `IsCanContinuWithoutError`, in `DmsMessage` and switch these call sites to it. That way each caller chooses the stricter rule on purpose.

The later handling in this file stays as it is. Non-error messages still reach the `ShowMessage` branch, or the non-blank-id return in the zuban list path.

Tests should cover three cases: an error id stops processing, a warning or information id still continues, and an empty id continues.